Every tiny type in the message contracts, such as ScriptOutputFilterStateId, comes with its own hand-written extension class that turns a nullable string into a nullable instance. This copy-paste boilerplate is spread across many files. It should be removed so each file declares only the type itself.

Right now each tiny-type file, for example ScriptOutputFilterStateId, TeamName, ApiKeyId and TaskLogStateId, holds a static class beside the type. That class has a single extension method, such as ToScriptOutputFilterStateId, that returns null for a null string and otherwise calls the constructor. It is marked NotNullIfNotNull so nullable flow analysis still works. The method is the same in every file apart from the type name, and each copy needs a System.Diagnostics.CodeAnalysis import that nothing else uses. I am removing the extension class and that using from each file, leaving only the CaseInsensitiveStringTinyType subclass and its constructor.

Callers of these To… methods will no longer compile. Some shared conversion probably covers them, or they need an inline null check with a direct constructor call. I still need to search for every usage and check what is available. Those call sites must keep the null-in, null-out behaviour and the nullability annotations. A test should confirm that converting a null string still gives null and a non-null string gives an equal tiny type.